The enumerator and property wrappers in the Rewired.Data.Mapping namespace call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with the wrong argument modifier. They probably no longer build now that the runtime invoke entry point takes that slot differently. This affects Dispose, MoveNext, both Current getters, Reset, both GetEnumerator methods and the variants getter. Every call site needs to match the entry point so the project compiles again. Native exceptions must still be captured and rethrown as managed exceptions exactly as before. The same fix is needed in the related wrapper files that make these calls.

Every wrapper method here follows one pattern. It sets up a local IntPtr for the exception, set to default(IntPtr), and a null argument array, since none of these methods take arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array and that exception local. Il2CppException.RaiseExceptionIfNecessary(intPtr) runs right after, and only then is the return value used. MoveNext unboxes a byte-sized bool. The Current getters and the GetEnumerator methods map a zero pointer to null and otherwise wrap it. The variants getter wraps the result as the native IList.

The problem is the modifier on that last argument. Every call passes it with ref. The other wrapper files that change alongside this one, the HardwareJoystickMap ones and InteropPlatformInputManager, make the same switch to out. So I read it as the exception parameter of il2cpp_runtime_invoke now being declared out. C# will not bind a ref argument to an out parameter, so each of these call sites is a compile error until it matches. This is a fix at the call sites only. What each wrapper does at runtime should not change.

I am changing ref intPtr to out intPtr in each call and nothing else. I could put back a ref overload on the IL2CPP side, or route every call through a small helper that hides the modifier. Either would spread an adapter across a lot of code just to keep the old spelling. I would rather match the declared signature directly. I am also leaving the default(IntPtr) initialisation of the locals in place. With out, the callee has to assign the slot before it returns, so the initialiser is now redundant. It does no harm, though, and removing it would touch more lines than needed. The one thing I must not drop is the RaiseExceptionIfNecessary call after each invoke. The comments say that without it a native failure passes silently.

The out contract is a good fit for how these wrappers read the slot. The exception value is always read after the call and never before, so nothing relied on a value going in. The order after the call stays the same. The exception check comes first, then the result is used. That ordering is what keeps MoveNext from unboxing a pointer that may be invalid after a failure. The void methods, Dispose and Reset, keep assigning the unused return to intPtr2. That is harmless and I leave it alone.

The same edit is needed everywhere il2cpp_runtime_invoke is called with ref. That includes the rest of this file beyond the parts I am working in, and the sibling wrapper classes, some of which name the local exc instead of intPtr. I still need to search the project for any remaining ref calls to this entry point. Any one left behind keeps the build broken. I also want to check whether other runtime helpers with a similar exception slot changed in the same way.

For tests, the first gate is that the project compiles. Beyond that, a test should pin down that a normal call still returns the right result. That means MoveNext yields the expected bool, Current yields a wrapped Button or null, and GetEnumerator yields a wrapped enumerator or null. It should also check that a method which throws on the native side, for example Reset if the native code throws there, still surfaces as a managed exception through RaiseExceptionIfNecessary and does not return quietly.